When the MSI installer file's name contains spaces, install and uninstall both break, because msiexec gets a log argument it can't parse. Installers whose file names contain spaces, such as "My Setup.msi", should install and uninstall just like any other package.

Both the install and uninstall paths build msiexec arguments with string.Format. The package path, productId and INSTALLDIR are already wrapped in escaped quotes, but the /l log name, built from Path.GetFileName(installerFilePath) plus ".log", is left bare. For a file like "My Setup.msi" the command line becomes "/l My Setup.msi.log", so msiexec takes "My" as the log file and sees "Setup.msi.log" as a stray token. Install probably fails outright. Uninstall swallows every exception, so its failure is probably silent.

I'll quote the log argument in both format strings, using the same escaped-quote style as the other arguments. That way the command lines stay consistent and the relative log location doesn't change. A test should build these argument strings for a file name with spaces and check that the log token stays one quoted argument. Another test should check that a name without spaces still produces a valid "Setup.msi.log".